The Locust's attack damage is supposed to land once per swing, on frame 10 of the attack clip. When the game runs at a high framerate, several updates fall inside the same animation frame, so one swing can hit multiple times. Each attack should deal damage exactly once.

Each update, currentFrame is recomputed from the animation time at 30 fps, wrapped by the clip length, and made 1-based. The damage check fires whenever currentFrame equals 10. Any update rate faster than 30 fps has more than one update inside a single animation frame. Every one of those updates sees 10 and runs the hit block, so damage stacks with framerate.

I want to trigger on entering frame 10, not on being in it. So I'll keep a previousFrame field and copy currentFrame into it just before recomputing. The hit condition then requires currentFrame == 10 and previousFrame != 10. A separate "already hit" bool would need resetting on loop and on state changes. The edge check needs no reset, and it re-arms naturally once the clip wraps past frame 10.

One edge case is left open. At very low framerates, frame 10 can be skipped entirely, and then no hit happens. That was already true of the current check.

A test should step the attack at several update rates and confirm there is exactly one hit per loop.